Several parts of ExCollection misbehave. Looking up an unknown key with GetIndex returns 0 instead of -1, so callers silently act on the first item. Setting an item by index through Set(index, Key, Value) seems to leave the collection's key lookup out of step. Copying from a generic dictionary fails when its entries are read. Merging another ExCollection that holds a null value throws. GetIndex should return -1 for any missing key, Set should keep keys consistent, generic dictionaries should copy cleanly, and null values should copy over as plain values.

GetIndex starts with index at -1 but then passes it as the out argument to KeyDictionary.TryGetValue whenever the key is non-empty. On a miss, TryGetValue writes the default of 0, so an unknown key comes back as index 0, which is a valid position. The method's own comment admits the -1 only survives for null or empty keys. I will keep the early guard on empty keys and reset index to -1 when TryGetValue reports a miss, so every case the summary describes returns -1. Set(index, Key, Value) calls base.SetItem, which skips any override of SetItem in this class. That override probably keeps KeyDictionary in step with the replaced item, so I will call this.SetItem. I still need to check what the override does, and whether the other Set overload has the same problem.

Both copy paths handle the IDictionary case by casting the source to IEnumerable and then iterating DictionaryEntry. For a generic Dictionary, the plain IEnumerable enumerator yields KeyValuePair values, so the cast to DictionaryEntry fails at runtime. Casting to System.Collections.IDictionary makes foreach use the dictionary enumerator, which yields DictionaryEntry for both generic and non-generic dictionaries. This needs changing in both branches.

In the merge path that writes through the indexer, the ExCollection branch calls exci.Value.GetType(), so a null value throws. A null check first lets null fall through to the plain-value branch, which copies it as is, and the comment there should say so. Tests should cover these cases. GetIndex should return -1 for a missing key, a null key and an empty key, and the right index for a present one. After Set by index, the new key should resolve to that index. Both copy paths should work with a Dictionary<string, object> source, and merging an ExCollection containing a null value should copy the null without throwing.